The runtime repertoire file holds only behaviours, actions and transitions. An object's blend trees are lost when a repertoire is exported, and they cannot be read back on import. The repertoire should carry its blend trees and know which object it belongs to. It should also be possible to write an empty repertoire for an object. The editor needs all of this to open an object's repertoire and export it again.

Today Export builds a document with three section elements, in a fixed order: behaviours, actions, then transitions. Each is written even when it is empty. Import walks the root's child elements and hands each one to ImportBehaviours, ImportActions and ImportTransitions. Only the importer whose section name matches acts on it, so order does not matter. There is no place for blend trees and no link to an object definition. I need a blend tree list, an object reference, a constructor that takes an IObjectDef, and a helper for exporting an empty repertoire. I would rather not keep growing this class, so I am making Repertoire partial and putting the blend tree state and its XML handling in a second part. The main file then only gains two calls: ExportBlendTrees after the transitions section, and ImportBlendTrees added to the per-child dispatch.

The blend_trees section follows the same rule as the others. It is always written, even when empty, and it goes last. On import it is matched by name, so it can sit anywhere and may appear more than once, with its trees appended each time. Older files that have no such section should still load. The comments about "three" sections need updating.

A test should round-trip a repertoire that has blend trees. It should also check that an empty export contains an empty blend_trees element, and that a file without that section still imports.